The test suites each find the player's transform on their own. GameOverTests and RideTests each declare an identical private Player property, and the skins test and the Play helper's Jump method repeat the same FindObjectOfType lookup inline. Tests should share a single way to reach the player, so the lookup is defined in only one place.

Right now Play.Jump calls UnityEngine.Object.FindObjectOfType on Gameplay.Player.PlayerController and takes its transform. GameOverTests and RideTests each declare a private static Player property with the same body, and the skins test does the lookup inline. If the player component or how it is found ever changes, all of these need editing. The Play helper is already the place tests reach for shared lookups such as Find and Record, so I'll expose a public static Player property there. Jump and the other suites can then use it.

It stays a getter that searches every time, not a cached field. Each test creates a new Play and reloads the scene, so a cached transform could point at a destroyed object. The skins test still keeps the transform in a local on purpose, because it reads positions after actions. After the move the suites should drop their private copies and call Play.Player. No behaviour changes, so the existing tests passing unchanged is the check.